Our UsernameToken support only works on the client side: we can write a WS-Security UsernameToken with a password digest, but a service has no way to read one it receives or check it. We want a service to accept an incoming token only when its digest matches the known password for that user name, and reject it otherwise. That lets the same digest scheme be used end to end.

Today the serializer only writes tokens, and UsernameToken computes its digest inside the PasswordDigest getter from UsernameInfo.Password, the nonce and Created. A received token carries only the sent digest, not the password, so nothing on the service side can verify it. WCF's usual user-name validator hands over a plain password, and that does not fit a digest, so the service needs to look up the user's password and recompute the digest from the token's own nonce and creation time. I am pulling the getter's hashing into a GetPasswordDigest(password) method that both sides share. A received token keeps the sent digest, which PasswordDigest returns in place of a computed one. The serializer gains CanReadTokenCore and ReadTokenCore for UsernameToken elements and falls back to the base class for anything else. A password provider returns null for an unknown user, and the authenticator rejects that just like a digest mismatch. A service token manager wires the authenticator and serializer into WCF.

The test should pin down the full round trip. It writes a token for "admin"/"secret" with the WSSecurity10 serializer and reads it back through the same serializer. It then checks that an authenticator whose provider returns "secret" yields exactly one policy, and that one returning "other" throws SecurityTokenValidationException. Each check reads a fresh token from the XML.